Chart overlays built in this file lose part of their configuration. A band overlay keeps its style, display, axis, start and end. A reference line overlay keeps its style, display, axis, aggregate, detail level and legend text. The axis and end values do not reach the consumer in the same form as the other settings. The likely result is that overlays land on the wrong axis or have no end bound. Overlays should honour every configured setting consistently.

Both overlay factories fill an object initializer where nearly every member is camel-case: style, display, start, aggregate, detailLevel, legendText. Two members break the pattern, Axis and End, which are Pascal-case. These objects are probably serialized by member name for a client-side renderer that expects camel-case keys. If so, the axis and end values go out under keys the renderer does not read. Start works while End does not, and a Y-axis overlay may fall back to a default axis. I am making the names consistent in the model so the initializers set axis and end like their neighbours. I am not adding serializer attributes or a naming policy. That would leave the model's names inconsistent, and a global policy would also touch unrelated output.

The model types that declare these members live elsewhere and have to be renamed in step. Anything else that reads Axis or End on them needs a look, because it will no longer compile. The Definition.AxisType to AxisType mapping stays as it is, and so does the logic that maps anything other than X to Y. A test should serialize a band overlay and a reference line overlay. It should check that the output carries lowercase "axis" and "end" keys with the expected values, including the Y case.